Socket commands across the client are built from bare numbers such as 1206, 1205 and 1022. Nothing tells a reader which server operation each number means, and a mistyped ID is easy to miss. Each request should name its operation so that call sites can be read and checked.

In SailLogoTabController the request that applies a sail logo, colour and suit is built as a SocketNetCommand with the literal 1206. Only the comment above it says what that means. The same pattern appears in other places: 1205 for buying a logo, 1022 for sailor upgrades, 1001 and 201 for login and time sync, 2307 for collecting cabin coin, and more. I want one named constant per command on a shared NetProtocol class, and each call site to use that constant. For this file that is ON_USE_SUIT_SAIL.

I prefer one central class to local constants in each controller. MoneyUpgrade and Upgrade both send 1022, so local constants would scatter duplicates. Each constant must keep exactly the old number, so the value sent on the wire does not change. Behaviour stays the same, including the fields sailLogo, color and suitId and the success and fail callbacks. A simple check should assert that each NetProtocol value equals the number it replaces, for example that ON_USE_SUIT_SAIL is 1206.